When a unit is destroyed, its model should break into debris pieces. Cutting the model is expensive, and doing it inline stalls the frame. The cut should run in the background, and the resulting pieces should appear under the scene's debris effects root.

Right now MasterGame's setup creates a "debris" GameObject parented under effectsTrans, but nothing else knows about it, so any debris code would have to find it itself. The cuts are going onto worker threads, and Unity objects can only be created or reparented on the main thread. So a main-thread step has to collect finished cut results and build GameObjects from them. MasterGame.Update already runs every frame. I'll call UnitDebris.HandleCuts at its very top, ahead of the early return. That return exits for non-servers, when there is no loaded zone, and on most frames because of the MasterTime.updates % 15 check. Debris is visual, so clients must process it every frame too.

I'll also hand UnitDebris the debris transform as a static field right after the object is created, so spawned pieces land under it. The UnitDebris class itself still has to be written: a thread-safe queue of completed cuts, and HandleCuts draining it each frame. HandleCuts also has to cope with a unit whose source object was destroyed while its cut was still running. A test should check that the pieces show up on a non-server client, under the debris root, and never get built off the main thread.